Several test classes that drive the game through the Play harness each define their own copies of the same setup and click helpers. One helper launches to the home page. Another reaches a mode's main menu with the registration prompt answered as guest. Another clicks a drawn item at a fraction of its rect. MenuTests and OptionsAchievementsTests each carry a launch-and-menu pair, with small wording differences between them. PauseProfileAchievementsTests borrows a frame-polling loop from DinoRoarTests and builds its own click string. The copies can drift apart. These common steps should live in one shared place that every test uses, and the tests should keep behaving exactly as they do now.

At present OptionsAchievementsTests defines Start as a new Play run for 6 frames. Its MainMenu(mode) calls Start, clicks Button_ + mode with 5 frames, then clicks Font_NotSelect with 15 frames. Its ClickAt finds the last drawn item of a given kind and formats an invariant "click x y" at a fraction of that item's rect, then runs 2 frames. MenuTests has its own private Start and MainMenu, which do the same steps in a different shape. PauseProfileAchievementsTests wraps DinoRoarTests.Until and hand-formats a centre click in Pick. Play.Click builds the same centre-click string again.

The cause is that the Play harness has no entry points for these steps, so each test class writes its own. The harness is the natural home for them, because every test already builds a Play and chains Do, Frames and Click on it.

I'll add two static factories on Play. HomePage launches and runs 6 frames. MainMenu(mode) chains from HomePage with the same clicks and frame counts as today, so the behaviour is unchanged. I'll also add an instance method ClickOn(GuiDraw, frames, fx, fy) that defaults to the centre at 0.5 and 0.5. Click will delegate to it, so there is one formatter using FormattableString.Invariant. ClickAt in this file then becomes a one-liner over ClickOn with 2 frames, and Pick in the pause tests does the same. Finally I'll add an Until(done, max = 900) method on Play, which runs single frames until done is true or max frames pass, then returns done(). That replaces the static wrapper around DinoRoarTests.Until.

I prefer instance and static members on Play to a shared static test-helper class. The call sites then read as Play.MainMenu("DC") or play.Until(...) and keep the fluent chain. The alternative the code suggests, having every class call into another test class the way the pause tests do with DinoRoarTests, couples the fixtures to each other for no good reason.

Some edge cases need care. Click still asserts that the button exists before it delegates, so its failure message stays the same. A centre click through ClickOn must produce the same coordinates as the old width/2 form, which it does with a factor of 0.5. Until keeps its 900 default and its final check of done(), so a condition that becomes true on the last frame still counts as success. DinoRoarTests.Until itself, and any other callers of it, still need a look. I'll probably keep it or point it at the new method rather than remove it blindly.

Every use of Start() and MainMenu(...) in MenuTests and OptionsAchievementsTests changes to Play.HomePage() and Play.MainMenu(...), and the local definitions go away. The existing tests are the check here: RegistrationPromptOnLaunch, RegisteredPlayerNotPrompted, the options slider and keys tests, the achievements scrolling tests, and the menu and pause suites should all pass unchanged. That confirms the shared helpers reproduce the old frame counts and click positions exactly.